When two or more friend requests sit in the mail screen, the system message entries don't lay out properly, so each request's button doesn't open its own sender. Each request should open its own sender so that both can be accepted in turn.

GameEmail builds one clone per system message and gives each clone's Button its sId from systemSenderIds. It then sets repositionNow on PanelClipView's UIGrid and not on SystemMessageView's. That means the system message clones are never arranged by a grid, and with two requests they probably overlap, so clicking Button#1 likely hits the wrong entry. I'll point that call at SystemMessageView. The scene builder only attaches a UIGrid to PanelClipView, so SystemMessageView also needs one. Otherwise GetComponent returns null and the call throws. I'll keep the PanelClipView grid because that view probably still lays out the regular message list.

A test should add a second player, Sun, and mail two friend requests to hero3, one from Liu (id 2) and one from Sun. It then clicks Button#0 and checks the name label shows Liu, and clicks Button#1 and checks it shows Sun. After accepting both, hero3's friends should be 2 and Sun's id, and Sun's friends should contain 3. This pins down that each entry is reachable and tied to the right sender.